Two editors misbehave. In the table creator, typing a field name in the new row of a table that already has an unrenamed new column renames that column instead of adding a field. With no table list at all, typing a name raises an error. In the selection grid, queries break under cultures such as Polish, because decimals come out as "1,5". Dates are not wrapped as the filter expects, and a NOT joiner does not give "and not". Removing a row with two selected cells removes more than that row. Each of these should simply work, and tests should prove it.

In the table creator's OnCellValidating, when a name is typed into the new row, the code checks whether SelectedTable already has a column named newDataColumnName(), "___test___". It calls AddField only if it does not, then treats that name as the old value. A freshly created table can already hold a "___test___" column. In that case, typing "pump" renames the existing column and no second field is created. I want the new row always to add its own field, unless a refused name already added one, which the row's ErrorText shows. The rename should then target the table's last column. For that to work, AddField must make the new name unique by appending "_" while the table already has it. The doc comment that says the name must be renamed before another is added no longer holds and needs rewording.

The second problem is the dialog with no tables. SelectedTable returns null only when Tables is null. Otherwise it indexes Tables with LastSelIndex, which can be out of range. Validation then dereferences it. I'll make SelectedTable use ElementAtOrDefault, return early from OnCellValidating when it is null, and guard AddField the same way. Mono hands exceptions from grid handlers to DataError, so the test hooks DataError to catch any error. It also asserts that Tables stays null after typing and closing the dialog.

In the selection grid's Query, values go through ToString, so a double under pl-PL becomes "1,5", which DataTable.Select cannot read. Dates are inserted bare. I'll format with Convert.ToString and the invariant culture, and wrap DateTime values in #. The LIKE branch has to force single quotes, or a date with LIKE would end up wrapped in # around a % pattern. The joiner is just the lowercased operator, so "NOT" gives " not ", which is not a valid way to join two conditions. It should become " and not ".

RemoveSelectedRow loops over SelectedCells and removes Rows[cell.RowIndex] for each cell. Removing a row changes that collection. Two selected cells in one row also make it remove twice, so a second row can go too. I'll take the owning rows first, skip the new row, which cannot be removed, apply Distinct, and copy them to a list before removing anything.

Tests should pin down each point. The existing creator test should type "pump" into the newly added table and expect its columns to be "___test___" then "pump". A new test should open the dialog without tables, type a name, and expect no DataError and Tables still null. For the select grid, I'll build a table with a double and a DateTime, switch the thread culture to pl-PL, and restore it in finally. One row filters area = 1.5, and a NOT row excludes a 2021 date. The filter result should be only the 2020 row. The test should then select two cells of the second row, remove it, and expect the query to be "area=1.5", which shows that exactly one row went.